The loading spinner gives no sign of how long the player has been waiting. When a load or server call drags on, the player sees only an endless spin and can't tell whether things are progressing or stuck. We want the spinner to be able to show the time elapsed since it appeared, counted in real time so that game slowdowns or pauses don't affect it. Some callers wait on things where a running clock would look odd or alarming. Those callers need a way to start a wait that keeps the elapsed time hidden.

Right now LoadingThrobber keeps a list of Wait entries. Each entry carries a condition, an optional callback, and flags for blocking interaction, showing a shadow and pinning a HUD button. WaitFor appends an entry and calls UpdateState. UpdateState ORs the flags together across every pending wait and publishes IsVisible, IsShadowVisible, IsInteractionBlocked and HUDButton through NotifyProperty, which the view binds to. The per-frame update returns early in some case, then checks the conditions and collects the finished waits before invoking their callbacks. Nothing tracks time, so the view has nothing to display.

I'll add two observable properties the same way the existing ones work: WaitingTime, in seconds, and IsTimeVisible. The counter should measure how long the spinner itself has been up, not how long any single wait has lasted. So I reset it to zero only when WaitFor is called while the list is empty, which is the moment the spinner appears. A wait added while others are still pending keeps the count going. I add Time.unscaledDeltaTime on each update after the early-return guard, so the counter only advances on frames that do real work. Unscaled time matters because a paused or slowed game would otherwise freeze the clock. One cost is that NotifyProperty now fires every frame while the spinner is up. That seems acceptable, but the view's handler should stay cheap.

For callers that don't want the clock, I add a deactivateTime flag to Wait and a trailing optional parameter on WaitFor with a default of false. That keeps every existing call site compiling and behaving as before. In UpdateState I combine the flag the same way as shadow and blockInteraction: if any pending wait deactivates time, the clock is hidden. Hiding wins over showing because a caller that asked for no clock should never see one appear because another wait joined. IsTimeVisible also requires at least one wait, so it drops to false when the spinner goes away. Once a deactivating wait finishes, UpdateState recomputes and the clock can reappear if the other waits allow it.

The view prefab or binding still needs to pick up the new properties and format the seconds. I'll have to check that separately. Callers that should hide the clock still need to pass the flag.

Tests should pin down several behaviours. The first WaitFor on an empty list resets WaitingTime to zero. A second WaitFor while one is pending does not reset it. IsTimeVisible is true with only normal waits and false as soon as any pending wait has deactivateTime. It becomes true again once that wait finishes while others remain. It is false once the list empties. Finally, the counter advances by unscaled delta even when Time.timeScale is zero.